The card-payment listener misbehaves when the POS side does anything unexpected, and each case needs a regression test. A POS that connects and disconnects without sending a request leaves a half-closed connection behind. Starting the listener on a port that is already taken makes it spin and report errors repeatedly. A DoPay with an unknown transaction type or an unparseable amount gets no proper answer. A loyalty-card read that never completes blocks the request forever. In every case the POS should get a clear "False" answer or a clean close, and the terminal should keep serving later payments.

Right now the DoPay path in CheckData has two gaps. A TransactionType it does not recognise only logs, raises OnErrors and breaks out of the switch, so the request falls through with no proper reply. A malformed amount such as "15.00" probably throws while it is parsed. Nothing around CheckData in the listen loop catches that, so the POS gets no answer, and the loop itself may be at risk. WaitForBonus calls WaitOne on m_BonusInformationEvent with no timeout, so a loyalty card that never arrives blocks the request for good.

In the socket wrapper, Listen catches a bind failure but then calls BeginAccept on the unbound listener anyway. The existing comment says so outright. That probably leads to a tight cycle of failing accepts and error reports. A client that disconnects without sending also seems to leave the server end open, which is the CloseWait state.

For DoPay, I will answer False with a GetInfo text and return, both in the unknown-type branch and from a catch around CheckData. I prefer that to dropping the connection, because the POS then gets a readable reason and the loop goes on to the next request. WaitForBonus gets a bounded wait of 30000 ms and returns false on timeout. The existing PAN checks, which compare against "", should use string.IsNullOrEmpty so that a null PAN cannot slip past.

In the socket wrapper, a listener that fails to bind is closed and returns. An ObjectDisposedException after StopListen is ignored quietly. A newly accepted client closes the one it replaces, and a stale receive callback returns early. The other socket fixes are tested elsewhere, so this file only pins the listener behaviour.

The tests in this file need to cover the following. A connect-and-close must leave no CloseWait connection on the agent port, and a normal GetAmount must still work afterwards. Starting EMVLumoTCP.StartListen on a port held by another TcpListener must raise no HasErrorMessage whose name starts with "Listen" within a second. A DoPay of type 5, and one with amount "15.00", must each answer False with GetInfo. Neither may cause a MakeTransaction on the terminal, and a valid payment right after must answer True. A loyalty read (type 7) on a terminal whose bonus delay is set very high must answer False once the wait ends. The test terminal has to support a bonus delay, and the test resets it to 0 in a finally block. The simulator side of that setting still needs a look.

These tests rely on fixed one-second sleeps and a 30-second wait, which is slow but keeps them deterministic enough.